When the plane runs out of fuel and rolls to a stop on the ground, the level is failed repeatedly instead of once. "Level Failed" is reported more than once, and the failure state can leak into the next level the player enters. The run should end exactly once.

The update method in CockpitManager checks every frame whether the plane is on the ground with the engine locked off and forwardSpeed at or below 5% of maxSpeed. If so, it calls BodyTrigger.Instance.doCrash(3). The only guard is isActive. After the first crash those conditions still hold, so doCrash probably fires on every following frame while the manager stays active. That would explain the duplicate "Level Failed" analytics event and the stale failure overlay after going back to the main menu and starting another level. The simplest fix is to also require GamemodeManager.Instance.IsPlaying. Once the run has failed the game is presumably no longer playing, so the check stops matching. I could add a local "already crashed" flag instead, but that flag would need resetting on every level start. IsPlaying already tracks that lifecycle.

The out-of-fuel test should keep ticking for a couple of seconds after the failure. It should then check three things: the LevelFailed overlay is still visible, exactly one "Level Failed" event was logged, and entering level 2 from the main menu shows HUD_Cockpit with no LevelFailed or ControlSelect overlay.